Callers reach the game loop through the verbose generic form `SingletonBehaviour<GameLoop>.Instance`, sometimes fully namespace-qualified. This clutters UI code such as the register-name button. Callers should be able to write `GameLoop.Instance` directly, with identical behaviour.

Right now `RegisterNameButton` sets the user's gender through `SingletonBehaviour<GameLoop>.Instance.UserDataHandler` in both the registration path and `SetUserGender(int)`, and registers the username the same way only in the registration path. `MessagePanel` does the same, but spells out the full `GARDEREL.Utility.Singletons` namespace. The singleton lookup itself is fine. The trouble is that every call site repeats the generic base-class form, which is noisy and ties UI code to the singleton helper's type. If `GameLoop` exposes `Instance` directly, probably through its `SingletonBehaviour<GameLoop>` base, callers can just write `GameLoop.Instance`.

I'm only changing how the instance is reached. The calls to `SetUserGender`, `RegisterUserName`, `iconHandler.UserGenderUpdated()` and `UserLoggedIn()` stay in the same order. Other scripts that use the long form need the same sweep, and I should check whether any `using` directives become unused. A test should confirm that both methods still update the `UserDataHandler` held by the active `GameLoop`.